Two admins syncing the same recharge records at the same moment can both credit the user, because each request sees the record as unsynced before either saves. Each record should be credited exactly once, even when sync calls overlap.

Right now the loop over arrId loads each SysRechargeRecord with a query on Id and SyncStatus==0, then does the crediting work, and writes the status changes, credits and history entries only at the single db.SaveChanges() at the end. Two concurrent calls can both read SyncStatus 0 for the same Id before either saves, so both credit the balance and write history entries. The existing check only protects against records already synced before the call started.

I'd rather not rely on EF tracking or add a concurrency token. Instead I'll claim each row with a conditional UPDATE that sets SyncStatus to 2 where Id matches and SyncStatus is 0. The row count tells me who won, and only the winner loads the entity. That also covers an Id listed twice in one call, since the second claim affects no rows. Wrapping the loop in a transaction that commits after SaveChanges means a failure rolls the claim back instead of leaving a record stuck at 2. Account rows that the comment says are saved earlier probably fall under the transaction too, which needs a look. I also need to check that the processing code overwrites SyncStatus 2 with its final value. A test should run two syncs on one Id, in parallel and as a duplicate in one call, and assert a single credit.